Turning the bidimensional code image into a JPG is unreliable: the image is loaded and saved by path straight through the imaging library, which can misbehave when the tests run under Mono. Conversion should produce the .jpg, delete the original and point `cfilebidimensional` at the new file.

Right now `Image.FromFile(cfilebidimensional)` opens the source by path, and `myimage.Save(mynewjpg.ToString(), ImageFormat.Jpeg)` writes the target by path. Both paths are handed to the GDI+ layer, and the target is built with a backslash separator. Under Mono that layer is probably libgdiplus, which likely does not resolve paths the way the managed file APIs do. `FromFile` also keeps the source open until `Dispose`. The dispose does come before `File.Delete`, so that part works, but it depends on ordering. I want the file I/O to go through managed `File` calls instead. I will read the bytes with `File.ReadAllBytes`, build the image with `Image.FromStream` over a `MemoryStream`, and save into a stream from `File.Create` that is wrapped in `using`.

I won't dispose the `MemoryStream` early, because GDI+ needs the stream alive for as long as the image is. Leaving it to the garbage collector is harmless. With the bytes already in memory, nothing holds the source file open when `File.Delete` runs. A missing source still throws, only now from `ReadAllBytes`, so how callers handle that still needs a look. A test should check that after conversion a valid JPEG exists, the original file is gone, and `cfilebidimensional` names the .jpg.